The property grid's editor-type enumeration carries a long tail of alias names (Combo, ComboPlus, String, Date, Integer and many more), each just another label for one of the real editors. Several names for one editor make the search and settings screens hard to read and hard to keep consistent. The aliases are being dropped so each editor has one name. This search panel still uses the old aliases and has to move to the real editor names, EditText, DropList, DropDown and DateTimeRange. Every field must keep exactly the editor it shows today.

When this search panel rebuilds its grid, it picks an editor for each field by the field's FieldType. A DateTime field gets Date. Integer gets Integer. Boolean, OrdersOnlyInverseBool and enum-backed fields get Combo. The client and user fields get ComboPlus when the user is not a manufacturer or the matching LoadClientsForQuoteSearch or LoadUsersForQuoteSearch setting is on, and String otherwise. Anything else falls to String. None of these is a real editor. Each is an alias in PropAttributeType that resolves to one of the underlying members.

The need comes from the shared enum. Its aliases are being reduced to the canonical members, with only Unspecified = Unknown left. Once that happens this file stops compiling, so every alias here has to become the member it was defined as. That mapping is: Date to DateTimeRange, Integer and String to EditText, Combo to DropList, ComboPlus to DropDown. I follow the definitions exactly and don't pick what "looks right" for each field. Integer, for example, stays the plain text editor and does not gain a numeric one. The aim is zero behaviour change.

I considered keeping the aliases, or adding fresh ones for this screen. Either would keep the clutter the cleanup is meant to remove. A numeric cast would hide the intent. Writing the canonical names directly is the clearest fix, and the compiler then points to every remaining alias use.

Because each alias had the same underlying value as its canonical member, the stored Type of every grid item should be identical to before. The ID handling, value lists and category placement are untouched. OnPropChangedMe still finds fields by the fresh Guid given to each item. The date row is still the range editor, whose "from - to" text the search probably splits. One thing still needs a look: any code that switches on PropAttributeType or compares by name. With aliases gone, a switch that listed both Date and DateTime would already have been a duplicate-label problem, so those should be fine. Anything that reads enum names as strings, such as ToString or parsing, would now see only the canonical name and needs checking.

The other users of the enum need the same translation: the quote search (TextSelect, General, PickList), the address and room dialogs (DateTime, List, String), and the window questions (String, StringList). There are probably more elsewhere. A build after the enum change is the reliable way to find them. A test should build this panel for each FieldType and assert the resulting Type. DateTime should give DateTimeRange. Integer and default fields should give EditText. Boolean, the inverse-bool orders-only field and enum fields should give DropList. The client and user rows should give DropDown under the manufacturer and config conditions and EditText otherwise, matching the numeric values the old aliases produced.